The chat group settings view model reads the cross-org and broadcast feature switches from capability entries whose names do not describe those features. It also reads broadcast state and permissions from flag names that do not line up with the rest of the app. It should use the same capability and flag names as the other chat and creation view models. That way one feature is gated the same way on every screen, and broadcast groups show up correctly in settings.

Right now the capabilities handler sets CrossOrgGroupsEnabled from SilentCallRxPrefDependencyIncompleteTodo6639 and BroadcastGroupsEnabled from ImBroadcastChat. The first name is unclear and has nothing to do with cross-org groups. The creation view model and the chat header view model, which I am updating alongside, each read a different capability for the same feature. So one server setting could show broadcast options on one screen and hide them on another. All of them should read EnableCrossOrgGroupsV1 and EnableBroadcastingSettingsForChatGroupsV1. The same drift shows in the enum flags. IsBroadcast checks ImConversationFlags.Broadcast, while elsewhere the broadcast concept is AdminOnlyBroadcast. CanMakeBroadcast and CanUnmakeBroadcast check MakeBroadcast and UnmakeBroadcast, which should become MakeAdminOnlyBroadcast and RemoveAdminOnlyBroadcast.

I keep the existing structure. Both flags are re-read on every capabilities change and start false, so search falls back to InviteGroups until the first change arrives. The null-Details behaviour of the "== true" comparisons also stays. The only change is which identifiers they read. Other users of the old enum members probably still need a look so nothing keeps the old names. Tests should check three things: a capabilities change with EnableBroadcastingSettingsForChatGroupsV1 set turns on BroadcastGroupsEnabled, and one with EnableCrossOrgGroupsV1 set changes AddMemberL10nKey to the cross-org hint; Details carrying AdminOnlyBroadcast makes IsBroadcast true; the two permitted actions drive CanMakeBroadcast and CanUnmakeBroadcast.